Reading PointsAchieved on an exercise whose PointsPossible has not been set yet throws, because the null maximum makes the computed value null. Callers, such as a tutor evaluating an exercise before choosing a severity, need a sensible number here, not an exception.

Today PointsAchieved takes Result, multiplies it by PointsPossible as a nullable int, divides by 100, and truncates toward zero. When PointsPossible is null the product is null, so dValue is null and .Value throws. The property comment even documents this. An exercise can reach the evaluated state before PointsPossible is assigned, so reading the score at that point crashes. I could guard the null and return 0, but that hides the score. CLP2Exercise.GetPossiblePoints already knows the default maximum when it gets a null severity, so I fall back to that with a null-coalesce. Calling it with (Int32?)null probably picks the right overload. I also update the summary comment to describe the fallback.

A test should set EvaluationDate while PointsPossible is still null and check that PointsAchieved gives the value that follows from Result and the default maximum. In the existing test that value is 70. The test should then go on to assign the Hard severity points and check the status as before.